When a user with the group right checks whether they share group membership with the record's creator, the query hands back the group's RecordID in a column called CompanyEntryID. That value is misleading, since it is not a company entry. The query should only report whether a matching membership row exists.

When the first rights lookup succeeds and the matching row is active and not deleted, the code runs a second query into dtA. That query joins UserGroup1c against itself to confirm that dt.UpdatedBy belongs to the group whose RecordID equals obj.CreatedBy, that user 6 is in the same group, and that GroupType and RecType are both 1. It selects UserGroup1C.RecordID under the alias CompanyEntryID. That value is just obj.CreatedBy again, and CompanyEntryID suggests a company identifier it is not. Probably all that matters is whether any row comes back.

I'll select the constant 1 under the same alias. The FROM, WHERE and EXISTS parts stay as they are, so the row count and the column name are unchanged. I'm keeping the alias instead of renaming it in case something reads the column by name. I still need to confirm whether anything reads dtA's CompanyEntryID value, because that would now get 1. A test should check that a matching membership still returns rows and a non-matching one returns none.